Two engine bugs need fixing. Registering a VBA reference whose text has leading or trailing spaces, such as " '#Reference System.Data ", fails instead of adding the reference. Separately, when a script calls a member on an assembly-reference variable and that call throws a COM automation error, the error is silently lost. Padded references should work, and such errors should reach the caller.

In RegisterVBAReference I trim the input and then take a substring starting at 12, which skips the "'#Reference " prefix. The length I pass, though, is computed from the untrimmed ReferenceString. With any surrounding whitespace, that length is longer than what remains of the trimmed string, so Substring throws. It never gets as far as AddExtensionWithEvents. Simply taking everything from index 12 of the trimmed string fixes this, and inputs without padding keep the same result. The existing "'#Reference System.Xml" call and the failing "No.Such.Assembly" case should behave as before. The test adds a padded System.Data registration.

The swallowed error probably comes from the catch block near the dataset population path. It turns specific cases into a VariableEngineSyntaxErrorException saying the dataset cannot be populated. Any other exception falls out of the catch and execution carries on, as if nothing went wrong. I'd rather rethrow there with a bare throw, which keeps the original exception type and stack, than wrap it in an engine exception, because callers may want to react to the COMException itself. I still need to confirm that a script calling a failing member really passes through that handler. The test should pin this down: register an assembly-reference variable whose method throws a COMException, run a Sub Main that calls it, and assert that ExecuteScript throws COMException.